The gateway's proxy-service controller has two problems. It keeps retrying its proxy call on a timer even after the gateway has been stopped. It also leaves each net.tcp session to the proxy service open after the call, which can keep the service from its other clients. Shutting down the gateway should end the retries, and each call should release its session once it is done.

Today the controller builds a ChannelFactory for IProxyService on every attempt, in both DisableAllProxies and ConfigureCalviriaProxy. It makes the remote call, sets haveArgumentsBeenSet, and never closes the factory. On net.tcp that leaves a session open, which probably ties up the proxy service for its other clients. The timer is started in the constructor and has nothing to stop it. When the gateway shuts down, timer_Elapsed can still fire and reach for the service. I'll add a Stop method that stops the timer, and have the gateway's stop path call proxyServiceController.Stop() next to the other disposals.

For the session, I close the factory right after the remote call returns and before the flag is set. A failed call then still throws, leaves the flag false, and the timer retries as before. I'm not adding a try/finally: a faulted factory would throw again from Close, and on failure the existing retry path already does the work. A test should check that a successful call leaves no session open, so a second client can connect to the service. It should also check that after Stop the timer stops calling the service.